The null checks on `onCharacter` in `RelicEffectAddStatusEffectOnStatusApplied` are written with explicit `(bool)` casts. That makes the team-filter and first-application conditions harder to read than they need to be, and they don't match the plain truthiness style used elsewhere. Please tidy these checks so they read naturally. Which stacks get added, and under what conditions, must stay exactly the same.

Right now `GetStatusEffectStacksToAdd` and `GetStatusEffectStacksToAddDeferred` return 0 when the status id doesn't match. They also return 0 when a character is present, `team` is non-zero, and the character's team differs from `team`. The presence test is written `(bool)onCharacter`. The `AddOnlyOnFirstTimeApplication` branch uses the same cast before it calls `HasStatusEffect(statusId)`. The explicit cast adds noise and is probably a leftover style rather than something the logic needs. The comment already states the intent: a team value of 0 skips the filter, and so does a missing character.

I will drop the casts and write `onCharacter && ...` directly. This relies on `CharacterState` converting implicitly to bool, which the existing cast suggests; I still need to check that conversion exists so the code compiles and keeps the same semantics, including a destroyed-object check if it has one. The alternative, `onCharacter != null`, could behave differently if the type overrides equality or lifetime checks, so I keep the implicit conversion. Evaluation order and short-circuiting don't change, so a null character still skips both the team filter and `HasStatusEffect`. Similar casts in other files may deserve the same cleanup. A test should confirm three things: a null character passes the team filter, a mismatched team yields 0, and first-time application returns `additionalStacks` only when the character lacks the status.